In the Sorter script, two coroutines that drive the stone "educ" animation are named v and w. Those names say nothing about what they do, so it is hard to tell the metal-sprite variant from the default gas-sprite variant. They need descriptive names, and their behaviour must stay the same.

Both coroutines wait 3 seconds, then set the sprite on Gasi[1] and set the Stone_edic animator's "educ" integer to 1. The v coroutine uses Medved_Hand_metall[0], and w restores Medved_Hand_gasi[1]. With single-letter names, every StartCoroutine call site is cryptic. I am naming them after Stone_edic, since that is the object they animate. The one that restores the gas sprite gets a "def" marker for "default", and both get an IE suffix so they read as enumerators. This is a pure rename, so the bodies stay as they are.

Each coroutine calls StopCoroutine on itself with a freshly created enumerator. That call has to follow the rename or it will not compile. It is probably ineffective anyway, but fixing it is out of scope here. All StartCoroutine(v()) and StartCoroutine(w()) callers in this class still need a look and an update. I also need to check for any string-based StartCoroutine("v") or StopCoroutine("w"), because those would break silently. A quick check should confirm that both sprite swaps and the "educ" transition still fire after 3 seconds.